Several Int16 field initializers in the account and account-group classes (and in the subject classes elsewhere) carry redundant explicit casts on integer literals, such as (Int16)0 and (Int16)2. They add noise and may trigger analyzer warnings about unnecessary casts. Clean them up without changing any default values.

Right now PointsAccountDisabled is initialized with (Int16)0 and the account group's Type with (Int16)2. In C# a constant int expression whose value fits in the target type converts implicitly to short, so the casts contribute nothing. Dropping them leaves the field types and values exactly as they are, 0 and 2. I'll also realign the trailing /// comments so the columns stay tidy. I'm keeping Int16 as the declared type rather than switching to short or changing the type. A type change would affect serialization or database mapping, and that is out of scope for a cosmetic cleanup.

The same pattern shows up in the subject classes on TaxPayerVerification, in two places, so I'll clean those too for consistency. Other (Int16) casts elsewhere in the project probably still need a look. Casts on non-constant expressions must stay, because those conversions aren't implicit. There's no behavioral change to test. The build compiling cleanly is the real check, and any existing default-value tests should still pass unchanged.